A marker's same-direction check gives the wrong answer when the main alignment and its neighbour point almost the same way but their bearings fall on opposite sides of the zero bearing (for example about 0.05 rad and about 6.23 rad). Today these count as opposite, so the marker treats parallel roads as reversed. Nearly parallel alignments should count as heading the same way whichever side of north they sit on. A neighbour that really runs the other way should still count as opposite. Separately, once profile links are deleted, later edits to the master profile should no longer reach the linked profile, and nothing checks that today.

SameDirection on the marker compares Direction1 and Direction2 by taking the plain absolute difference and checking it against π/2. That holds only while both bearings sit on the same side of the wraparound. Two bearings of 0.05 and 6.23 rad are really 0.1 apart, but the plain difference is about 6.18, so the check says false. I fold the difference into the range −π..π with Math.IEEERemainder over 2π and then compare its absolute value with π/2. A modulo with manual correction or an extra "2π minus diff" branch would also work, but IEEERemainder gives the symmetric range in one call and keeps the getter to one line. The doc comment needs the 0.05/6.23 example next to the existing 0.3/1.5 one.

For the test I build a road from the origin rising at an angle of 0.05, and a neighbour 20 units over that falls at the same angle, so its bearing sits just on the other side of zero. Both stations are 50. That case must give true. The same neighbour drawn in the opposite order heads roughly π − 0.1 away and must still give false, so the fold does not just make everything look the same. Both results go in one array assertion.

While I am in this test file I also tighten the profile link test. I pull the master-PVI elevation edit into a small local function so I can run it twice. After DeleteProfileLinks I set the master to 140 and assert the linked PVI stays at 110.5. That pins the claim that removing the links really stops master edits from reaching the linked profile.